The staff controller works, but it is hard to read. The action that routes form buttons stores the parsed action and record id in underscore-prefixed locals whose names say little. Model types are written with a namespace prefix throughout. The contract status list is built through an extra fixed-size array. The record fetched for deletion has a cryptic name. I want this controller tidied so names say what they hold and the code reads like the rest of the project. Nothing users see should change: create, edit and delete must behave exactly as they do now.

The dispatch action reads the first form key, splits it on a colon, and keeps the two halves in `_name` and `_id`. It then switches on `_name` to "create", "edit" or "delete". Each branch builds a list of company names from `server.Company` and a fixed list of three contract statuses. It puts both into `ViewBag` as `SelectList`s and returns the matching view; edit and delete also load the staff record with that id. The submit actions take a `Models.Staff` bound from the form. `DeleteSubmit` loads the stored row into `ustaff`, marks it `EntityState.Deleted` and saves. None of this is wrong. The names just hide intent: `_name` is really the requested operation, the underscore prefix looks like a field convention used on locals, and `ustaff` gives no hint that it is the row being deleted.

I'll rename the locals to say what they hold: the operation string, a plain `id`, and a name for the delete target that states its purpose. I'll write `Staff` and `Company` without the `Models.` prefix. The statuses become a plain collection initializer. Wrapping a `new string[3]` in the `List<string>` constructor gives the same three items in the same order, just with more noise.

Dropping the prefix only compiles if the models namespace is imported. Inside `GalleTra.Controllers`, `Models.Staff` probably resolves through the parent `GalleTra` namespace. The bare name needs a using directive for the models namespace, so I have to check that one is present and add it if not. I also need to confirm nothing else in scope is called `Staff` or `Company`, since that would make the short name ambiguous or bind to the wrong type. The string "Staff" in `RedirectToAction` is a controller name, not a type, so it is unaffected. `System.Data.Entity.EntityState` stays fully qualified because I'm not touching that import.

The three branches still repeat the same company and status list building. Pulling that into a shared helper is the obvious next step. I'm leaving it for now so this stays a pure rename-and-syntax cleanup that can be checked by reading alone, with no change in structure. The parsing is also untouched: `int.Parse` on the second part of the key, and `First()` on the staff lookup, behave exactly as they do today. Renaming must not change which key is read or how it is split.

A test should show the behaviour is unchanged. Posting a "create:" key with a numeric id returns the Create view. Posting "edit:" or "delete:" with an existing id returns the Edit or Delete view with that staff record as the model. In each case `ViewBag.ContractStatus` holds the three statuses in their current order and `ViewBag.NameCompany` lists every company. For `DeleteSubmit` with the delete button, the record with the posted id is gone and the result redirects to `Default` on `Staff`. Binding into `Staff` for the create and edit submits should still fill the same fields from the form.